Each test class in the suite makes its own unique test strings, either through a private helper or by borrowing one from another test class. The copies can drift apart, and the borrowing ties unrelated tests together. All tests should get their unique, prefixed markers from one shared place.

In LinkManagerTests, two tests call a bare Unique with a prefix ("l" and "m") to tag the pages they create. Other classes do the same thing in their own way. SchedulerCalendarTests and ClassViewTests each define a private Unique that appends the first eight characters of a GUID. AdminRecordsTests has a Mark with no prefix. TeacherCalendarTests borrows TeacherFilesTests.Unique. I want one shared Site.Unique(prefix) on the Site class that every test already uses for browsing and SQL. The prefix-less case can then pass an empty string.

The body of the shared helper should keep the GUID-based form, so the markers look the same as before and the regexes and SQL that use them still match. The helper the bare Unique calls here probably lives in this class or in a shared module, and I still need to check which. Once every caller is moved over, I can delete that helper along with the private copies and TeacherFilesTests.Unique. The existing tests already exercise the helper, and they should behave exactly as before.